The private helper in the HighChart query code that picks the chart's thousands separator from a culture is misspelled as "GetThousandSepartor". Rename it to the correct spelling so the code reads cleanly and searches for "separator" find it. Behaviour should not change.

The helper takes a CultureInfo and returns the culture's currency group separator, which becomes the chart's thousands separator (for example "." for many European cultures). Its name has a typo, "Separtor". That hurts readability and makes the method hard to find by search. The method is private and static, so renaming it only touches callers inside this class. The one I know of is where the HighChartOptions are built and lang is set to a HighChartLang whose thousandsSep comes from this helper.

I'm renaming rather than adding a correctly spelled wrapper. A private method has no outside users who need backward compatibility, so keeping both names would only add clutter. The method body stays as it is, so the output does not change. I'll still search the project for any other use of the old spelling, such as in comments or reflection-based tests. An existing test that checks the thousands separator for a European culture should keep passing unchanged.